A Polyflow test that checks the remote Unix solve looks for commands.xml and polyflow.lst in the working directory for the "SYS" component. Those files go to the Polyflow component's directory, so the assertions read the wrong place. The test should read the Polyflow solver's working directory.

The test runs a script. It starts a solver task, waits while task.IsRunning(), reconnects, and asserts that 'last result[formatted]' is among the Polyflow post's GeneratedFiles. It then calls WorkingDirectory(app, "SYS") and expects commands.xml to mention polyflowUnix.bat and polyflow.lst to hold "-ID polyflow.dat -OUT polyflow.lst". Those are Polyflow solver artifacts. They probably land in the directory of the component whose identifier is "PFL", not "SYS". With "SYS" the test would look for files that are not there, or find the wrong ones.

The fix is to pass "PFL" to WorkingDirectory and leave the expected file contents alone. I could instead search every system directory or make the assertions looser, but that would weaken what the test proves. I still need to check that "PFL" matches the directory naming WorkingDirectory uses for the Polyflow component. Nothing else needs to change. The test should keep proving that both files are written by the Polyflow solve itself.